In the tier grid, entering a share count with thousands separators, such as 1,000 or 25,000 in the minimum or maximum shares column, fails to convert. Users naturally type formatted numbers, so these values should be accepted and stored as the plain integer.

Right now the minimum and maximum share cells go through Convert.ToInt32 on the raw cell value. When the cell holds a string like "1,000", that conversion parses with default integer rules, which reject group separators. So it throws instead of giving 1000. The null and empty-length checks before it only guard against blank cells, not formatted ones. I'll parse the cell's string with int.Parse using NumberStyles.Integer combined with AllowThousands. That keeps sign and whitespace handling and adds the group separator. It also stays strict about decimals, so "1.5" still fails instead of being silently rounded.

The parse uses the current culture, so the accepted separator follows the user's locale. That is probably what people typing into the grid expect. The rate column is separate, and I'm leaving it untouched. A test should pin down that "1,000" becomes 1000 for both columns and that plain "500" still works. Blank or null cells should still leave the tier fields unset, and a non-numeric entry should still raise an error.